The friendship-coin log panel builds its own four scroll lists at init (by date, by friend, gifts, exchanges) and pads its scroll and toggle slot lists in code, rather than using what its prefab provides. As a result, the panel's hierarchy and data sources can drift from the authored prefab. The panel, and its sibling log and rank panels, should work from the prefab's own scrolls and slots.

Right now OnInit in the coin log panel checks whether ScrollPrefabs is empty. If it is, it calls PullToLoadMoreScript.CreateScrollPrefab four times, pairing FriCoinLogDateDataMgr, FriCoinLogFriDataMgr, FriCoinGiveLogDataMgr and FriCoinExchangeLogDataMgr with their item views under the panel's transform. It then appends two empty entries each to tempScrolls and tempTog. So the objects the panel shows are decided by code rather than by the serialized prefab. The only reason SuperScrollView is imported is probably this block. I am dropping the whole block and the import rather than keeping it as a fallback. A fallback would hide a badly wired prefab and leave two sources of truth. The same treatment goes to the visit log, friendship log and rank panels, the medal and badge sprite setup, the help-center toggles, and the progress frame.

The risk is that the prefab must now supply ScrollPrefabs in the same order (date, friend, give, exchange), and tempScrolls and tempTog must be sized correctly. Otherwise tab switching will index out of range. I still need to check that. Tests that address nodes by path have to follow the real hierarchy, for example mFriList under GoVisit/VisiFriPanel and BtnGetAll under GoFriendship. A test for this panel should open each tab and check that the matching list renders rows.